In the versus modes, a car that touches scenery with a collider but no Rigidbody should not raise errors. Today, the car collision handling in both Endless Versus and Level Versus seems to assume that every contact has a Rigidbody. Plain scenery contact then probably throws during play, and the versus tests never put a car against such scenery, so nothing catches it. The versus tests should cover this contact and fail if any exception appears. That keeps this path from breaking again.

The two versus tests run the whole flow in one HostRun.Run call. In Endless Versus that is starting from the menu, waiting, and showing. In Level Versus it is choosing level 3 and waiting. Neither one puts a car next to anything without a Rigidbody. The car script's mode-2 OnCollisionEnter and OnCollisionStay read col.rigidbody.tag straight away, so contact with bare scenery would dereference null. The guard in the car script deals with the cause. What the tests need is to make that contact happen and to check the output for it.

To do that I split each run. I first drive the menu up to the point where the scene and cars exist. Then I create a GameObject with only a BoxCollider, 1.5 units on the negative x side of car1, so it touches the car until the car drives off. After that I continue with HostRun.Then. The wall has to be created after the click, because a scene load before that point would probably remove it. Both tests need the same setup, so I put it in a small static Wall helper next to Pos, which it uses to find car1. I don't change the scene itself, because the obstacle only matters to the test.

Each test then asserts that the captured output does not contain "Exception". The later assertions still need to hold. Endless Versus should still be in maincoScene with both cars past z 5. Level Versus should still find a single "levels" object, which the untagged wall doesn't affect. The remaining drive-off and scoring steps should behave as before.